In MechanimAnimate, the local that holds the playback position is called `num`. That name does not say it is the normalized time passed to the Animator's Play call, which makes the method harder to read and maintain. Rename it so its purpose is obvious, with no change in behaviour.

The method takes `Percentage / 100f` as the normalized time. It flips it to `1 - value` when `Reverse` is set. It nudges an exact 0 up to 0.01 and an exact 1 down to 0.99, hands the result to `ToOperate.Play(StateName, -1, …)`, and sets `FrameDelay` to 3. All of this works on a local named `num`, and a reader has to trace its use back from the third argument of `Play` to see what it means. Renaming it to `NormalizedTime` matches what Unity calls that parameter.

This is only a rename. Every read and write of the local changes together, and the arithmetic, the clamping comparisons and the `Play` arguments stay exactly as they are. The capitalised form does not match the usual camelCase for locals, but I keep it so the name reads like the API term. The variable is local, so no other code is affected. A quick check that the clip still starts at the same percentage, both forward and reversed, is enough.